The shared logging accessor on class E has a one-letter name, B, so every logging call in the startup code, the exception handlers, the periodic check and the sign-in form reads as E.B().Info(...). Nothing at the call site says it returns a logger, and anyone new to the code has to open E to find out. Please give the accessor a name that plainly says it hands back the logger, and update every caller to match. Logging output, logger category and message text must stay exactly as they are today.

Today E exposes one static method, B(), which returns LogManager.GetLogger(typeof(E)). Every log statement in the program class goes through it. That covers the startup message in Main, the duplicate-process and mutex branches, the final message after Application.Run returns, the handlers for application exit, thread exceptions, unhandled exceptions and user-preference changes, the catch blocks in RunPeriodicCheck, and the restart-handling code. The sign-in form uses it too, to record the user name after a successful sign-in. The method itself works fine. The only problem is that the name B tells a reader nothing, so each call site is harder to read than it needs to be.

I will rename B to Logger and keep its body unchanged, so it still returns LogManager.GetLogger(typeof(E)). The code suggests a few alternatives. I could cache the ILog in a static readonly field, or give each class its own logger with typeof(Program) or the form's type. I am not taking either. Per-class loggers would change the logger name every record is written under, and any appender filters or level settings keyed to E would quietly stop matching. A cached field changes how the logger is obtained. That is probably harmless with log4net-style managers, but it is not what was asked for. A straight rename is the smallest step that fixes readability and leaves output identical.

The call sites use two forms of Info: a plain string, and a lambda formatter such as m => m(a.lz.ENB(), new object[] { exception }). Both keep their exact arguments. Only the receiver expression changes. The message sources on a.lz have unclear names, but they are not part of this task and I am leaving them alone. The Error calls in OnApplicationExit and OnThreadException stay Error calls. I will not touch levels or messages, including any that look oddly chosen, because the stated requirement is identical output.

A few spots need care. Main logs right after LogSetup.Run, before anything else, and before the duplicate-process check. The unhandled-exception and thread-exception handlers may run while the process is going down. Since Logger() does exactly what B() did, none of these paths behave differently. The catch blocks in RunPeriodicCheck still break on OperationCanceledException and keep looping on other exceptions. That control flow is unchanged.

Besides this file and E, the sign-in form's call has to move to the new name. I will search the whole project for E.B( and any other references to B on E. The compiler will catch direct calls, but it is still worth checking for reflection or string-based lookups of the method name, which it would not catch. I expect there are none. Since E is internal, no outside assembly should depend on the old name, though I should confirm there is no InternalsVisibleTo that changes that.

For tests, the main thing to pin down is that the logger is unchanged. Logger() should return an ILog whose name matches typeof(E), the same instance LogManager.GetLogger(typeof(E)) gives back. A build of the whole solution confirms no caller still uses B. If there is a test that captures log output, for example through a memory appender, it can check that the startup line and an exception-handler line still appear under the same logger name and level as before.